The invoice editor form in TorneDex misbehaves in several ways. When this form does not hold the server lock on an invoice, its fields, including the remark, can still be edited even though the changes cannot be saved safely. Edits to the memo and invoice type do not mark the form as modified. After an invoice is deleted, closing the form still treats it as having unsaved changes. A closed form keeps reacting to security strategy changes. Editing should match the lock, change tracking should cover every editable field, and a closed form should stop reacting to changes.

Today the editability logic in the security-strategy handler computes `editable` only from the invoice being in `KeepState` and the user having write or create permission. The remark is editable on permission alone. Neither looks at `_isExclusive`, even though the `Closed` handler already uses that flag to decide whether this form owns the server lock. So a form opened without the lock still lets the user type into fields. I'll make both `editable` and the remark's flag also require `_isExclusive`. The comment about the remark being editable in every state still holds for invoice state. Visibility stays driven by permission alone, so only the Enabled side changes.

The `_editorWatcher` list registers the key, amount and remark editors among others, but not `_memoEdit` or `_invoiceTypeEdit`. Edits there never call `setModified(true)`, so the form probably won't prompt to save them. I'll add both. In the delete path, `Close()` runs right after `Commit()` while `_isModified` may still be true. Any close-time check for unsaved changes would then ask about an invoice that no longer exists. Clearing `_isModified` before `Close()` fixes that. It stays set on the rollback path, which is right.

The form subscribes to `_db.SecurityStrategyChanged`, probably with `applySecurityStrategy`. It never unsubscribes, so a closed form would keep getting callbacks and touch disposed controls. Unsubscribing in `Closed` handles that. Tests should check that a non-exclusive form has every field read-only, including the remark. They should check that editing the memo or type sets the modified state, that deleting closes the form without a save prompt, and that a strategy change after close doesn't reach the form.